Across the views layer, the code is harder to read than it needs to be. Some parameters have vague names, like "pitm" in the delegate that creates folder tree rows. Some booleans are compared against true, for example the logon-cancel flag and the folder dialog's result. I want this cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file, the delegate that marshals folder-row creation onto the dispatcher names its parent-row parameter "pitm". That says nothing about its role, so I'll rename it to parentItem. In a delegate declaration the name is only documentation. Callers bind by type, so no call site needs to change. The cancel checks in the root-folder loop and in the recursive subfolder loop both compare `_cancelLogon == true`. Testing the bool directly means the same thing and reads better. The PST destination code stores `fsDlg.ShowDialog(helper.Handle)` in a local `result` and then checks `result == true`. `result` is declared as a plain bool, so the value can't be null, and testing the call inline doesn't change anything. The stateData assignments that follow stay the same.

The same tidy-up is going on in sibling files. There, ProgressViewProxy and LoadingProgressProxy replace `handleMe`, DoExport's dictionary becomes stateData, and `_scrollViwer` becomes `_scrollViewer`. That last one is a field rename, so every reference to it has to be updated at once. Behaviour doesn't change anywhere. Cancelling during folder loading should still stop the walk early, and the PST target should still be recorded only when the dialog returns true. The existing flows are enough to check that.